The shapefile metadata validation misses real column-name collisions. Shapefile (dBASE) field names only hold 10 characters, but the check compares names cut to 11. Two columns that differ only in the 11th character pass validation and then clash when the file is written. The check, its documentation and its message should use the true 10-character limit, so users are warned before export.

Today MetadataValidation walks each table's columns and cuts every DisplayName longer than 11 characters to its first 11. It keeps the cut names in conflictKeys and flags any column whose cut name is already there, case-sensitively. The comment says this is the same cut that ShapefileHelper.WriteTo applies to header names. The dBASE header field allows 10 characters, so the validator is one off. Names like "MaintenanceDate" and "MaintenanceCost" share 11 characters and are caught. But a pair that agrees only in the first 10 characters slips through. I plan to change the length test, the Substring bound, the doc example (which now becomes "Maintenanc") and the message text "When trimmed to 10 characters…".

I should check that WriteTo truly cuts to 10. If it still uses 11, it needs the same fix, or the comment would be false. I'd rather not pull the number into a shared constant unless WriteTo already exposes one. A test should pin down a few cases. Two names sharing exactly the first 10 characters but differing at the 11th get flagged. A name of exactly 10 characters is left alone. Names differing only in case stay distinct. The first column gets no result.